Many source files in the flow framework carry using directives for namespaces they no longer reference, such as Base, Core, Customization, Liquid and Xml.Validation. This adds noise, builds up unused-import warnings and misstates each file's real dependencies. The files should import only the namespaces they actually use.

In this workflow file under Ixvatro.Flow.FlowFramework.CoreModel.Workflow, the header imports Ixvatro.Flow.FlowFramework.Base, Binding, Core and Customization, plus Ixvatro.Utility.Enterprise, Liquid, Xml.Validation and Xml.Emission. As far as I can tell, nothing in the body uses types from them. The file's real dependencies are Engine, Engine.Actions, Engine.Binding, Markup, Model and the Utility Common, ComponentModel, Online and Xml namespaces, and those stay. A sibling file with the same header gets the same trim, as do several bundle, settings and dataflow files.

The risk is an extension method or type that only resolves through one of the dropped namespaces. The compiler catches missing types, but I still need to check extension-method calls and attribute usages in the body. I'm not reordering or consolidating the directives, only deleting. The redundant self-import of the enclosing Workflow namespace stays for now. There's no behavior to test: the project should compile cleanly with no new errors and fewer unused-using warnings.